The matrix–vector routine the band kernels call is named `mvr`, and the block routine is named `evo`. Neither name says what it does, so readers of callers like the reflector application and the banded back-solve have to look them up. Both should have descriptive names.

In BandKernel, both branches call `transform.mvr` to form the product of the matrix `c` and the vector `v` into `work`. They then pass `work` to `indexMap.RankOneUpdate` with `-tau`, which subtracts tau times the outer product. The two branches differ only in the string-table argument passed to the call and in the vector order given to the rank-one update. The only comment there is what tells a reader what `mvr` means. BandedFactorizer calls the same routine in its back-solve loop. A related block routine, `evo`, is called from ElementStore and ServiceHost, and its name is just as unclear. I am renaming `mvr` to `MultiplyVector` and `evo` to `FormFactor`. The arguments, including the string-table codes, stay exactly the same.

This is a pure rename, so behaviour must not change. Every call site and both declarations have to be updated in one step, or the build breaks. I still need to search the whole project for any remaining `mvr` or `evo` references, including reflection-based ones. Other short names such as `kor` can be left for later. Existing numeric tests for the reflector application and the banded solve should pass unchanged.